The single-player table tennis tests still carry J1–J10 prefixes and a header that points at JOBS.md. Tests elsewhere are dropping that numbering, so these names should describe behaviour alone. The serve-by-gaze test only checks that the trajectory line has more than five points, so a line drawn from the wrong place, or one that misses the aimed spot, still passes. The collision-matrix theory has grown into a long list of near-duplicate contact sequences. It should be cut back to the cases that show who failed, and the serve preview should be checked for what a player actually sees.

Right now every scenario test in this file is named after a job number: J1_NewGameCountsDownAndStartsTheGame through J10_EachDifficultyLoadsItsData. The header says the file covers JOBS.md J1–J10, plus "the rules the jobs rest on: the collision matrix, the serve turn order, the winner". The other test files in the project are dropping their J-ranges from headers and names at the same time, so this file should do the same. I'll strip the prefix from each method and keep the descriptive rest. I'll also rewrite the header so it describes each part of the game played in the host's scene as a player would. Its closing claim shrinks to what the file actually keeps as a standalone rule test, the collision matrix that decides who failed. Serve turn order and the winner are already exercised by the scenario tests that count contacts and play to seven, so the header shouldn't promise them as separate rule checks.

The substantive weakness is in PlayerServesByGazeAndTap. After the player aims, the test reads the LineRenderer on "Ball" and only asserts that positionCount is greater than 5. That tells me a curve exists, not that it's the right curve. A preview starting at the origin, or one that never reaches the aimed point, would pass. The test already computes the target and checks it against 0.1 and -0.9 on x and z. So I'll pull every drawn point into an array and assert two things. The first point must equal Ball, the ball position the test already holds. At least one drawn point must lie within 0.01 of target.

I prefer "some point near the target" over "the last point equals the target". The predictor may keep sampling past the bounce or stop a step short, and a containment check with a small tolerance doesn't depend on how the line is sampled. For the start point an exact equality is fine, since the line should begin exactly at the ball. If that turns out to be fragile I can switch to a distance tolerance.

The CollisionMatrixDecidesWhoFailed theory has piled up many sequences: TableWire and EnvironmentCollider endings, racket-then-half variants, and five-contact chains that all reduce to the same few outcomes. I'll keep one case per meaningful result. A player serve bouncing twice on the player's half gives 0:1. A bot serve bouncing twice on the bot's half gives 1:0. A legal player serve landing on the bot's half leaves 0:0. A long legal rally ending on the player's half also leaves 0:0, which shows the decision looks only at the recent contacts and not the whole history. The summary should say it is the last three contacts that decide, which matches what these cases exercise.

Trimming the matrix does lose direct coverage of wire and environment endings, including those that follow a racket touch. I should check that the scenario tests that drive real contacts still reach those paths, or at least accept that the matrix now documents the rule rather than listing every combination.

Nothing else in the file should need to change. The NewGame helper, the Scene runner and the test bodies other than the serve-path assertion stay as they are, and xunit doesn't care about the renames. Any docs or scripts that filter tests by the J-prefixed names would need updating, which I'll grep for. The tests should pin down that the serve preview starts at the ball and passes within 0.01 of the aimed point, and that the kept contact sequences produce 0:1, 1:0, 0:0 and 0:0.